The UI tests fill in text fields by assigning each control's Text property directly. That runs TextChanged handlers but never the KeyUp handlers that several screens rely on, such as a check that reacts as the user types. The tests therefore skip behaviour a real user would trigger, and the upcoming booking tests cannot check something like a taken booking number disabling Submit. Test input should behave like typing, in this file and the other test files, so that every field's typing handlers run. The tests should also keep working when more than one main window is open.

Right now ManagementTests has a private helper, Fill, that gets the named control through Ui.Field<Control> and sets its Text. Another test file has the same helper, copied. Setting Text raises TextChanged, but nothing raises KeyUp. Some forms probably do their validation or recalculation in KeyUp handlers, for example a booking form that looks up whether a number already exists. Those handlers never run under the tests, so the tests pass without exercising them, and a test of that behaviour cannot be written with Fill.

I want one shared way to type into a field, so I'm adding Type to the Ui helper class. It sets Text the same way Fill does, then calls the protected Control.OnKeyUp through reflection with a KeyEventArgs for Keys.End. Calling OnKeyUp, instead of invoking each form's handler by name, means any handler attached to KeyUp runs, and the tests don't need to know handler names. I could have kept Fill and added KeyUp calls only where a test needs them. That would leave two ways of entering text and make it easy to miss a handler, so I'm removing Fill here and in the other test file and sending every text entry through Ui.Type. ComboBox input stays as it is: SelectedValue and SelectedItem are set directly, since those controls aren't typed into.

There are a few edge cases. If the text assigned equals the current text, TextChanged won't fire, but KeyUp still will, which is close enough to a keystroke. Handlers that now run on KeyUp could change the state the tests assert on. In the value-added-service test, the total label is expected to read 1250 after base price, commission and extra are entered. That has to keep holding now that typing handlers run too, and if the total is computed on KeyUp, this is the first time it gets computed properly. A KeyUp handler that shows a message box would block, because the Type calls aren't wrapped in Ui.Answer. I still need to check whether any handler on these forms does that.

The employee-login test needs separate care. After logging in as the new user, it closes the main window with Application.OpenForms.OfType<MDI>().Single(). The MDI the test opened earlier is probably still open when the login creates its own, so Single would throw once two exist. I'm switching it to Last(), so the test closes the window the login just opened and matches how the Latest helper in the other test file picks the newest form of a type. Along the same lines, Ui.Open now returns Child(mdi), which pumps events and ignores disposed children, instead of MdiChildren.Single(). Booking flows close one child and open another, and a disposed form can linger in MdiChildren.

Some form code elsewhere sets date picker Text from DateTime.Now.ToString(). That is being changed to ToLongDateString(), probably so the value parses no matter what time format is used. It belongs with getting the booking screens under test, not with this file.

For the tests, the existing management tests should still pass, showing that typing is a drop-in replacement for Fill: the account rename, employee creation and login as role 3, the duplicate login-id message, the purchase order amount, the service total of 1250 then 1200, and the configuration alias. The new booking tests should pin down the KeyUp path. Typing an existing booking number shows "Booking number already exists" and disables btnSubmit, and typing a different number enables it again.